When the local player fires a skill such as Pullsmoke and the sound manager (SourceManager3.ins) is not present, the sound check throws a null reference instead of just skipping the sound. The skill should play silently in that case. The same fault exists in the other skill triggers.

In Pullsmoke's Play, the condition first compares Setid with SYRITRASceneManager.player.seatID. It then calls SourceManager3.ins.Get2DSoundState("Pull_cigarette"), and only after that tests SourceManager3.ins != null. Since && evaluates left to right and stops at the first false, the null test comes too late. When ins is null for the local seat, the Get2DSoundState call dereferences null before the guard is reached. The fix is to move the null test ahead of the state query, so short-circuiting guards the access. Play2DSound is then only reached when ins exists and the sound is not already playing.

RapidMercedes, Distancedetection, Accelerated_filling, Precision_shot and TorpedoFilled repeat the same pattern, so each needs the same reorder. Other seats are unaffected, since the seat test still comes first. A test should drive a skill for the player's seat with the sound manager absent and expect no exception. With the manager present, it should expect the sound to play once.